The series settings dialogue no longer builds against the business layer. It refers to display switches by names the series switches enum does not recognise: the club, crew, helm and owner name switches, the selection flags switch and the boat type switch. Because of this the UI project will not compile, and users cannot open the dialogue to choose which boat details appear in series output. The dialogue should use the enum's current names, and every checkbox should still load, save and round-trip the same switch it controls today.

The dialogue maps a set of checkboxes to bits of `BL.RENDALORBase.SeriesSwitches` in three places. The initial load masks `theseSwitches` with each member and lets a nonzero result become True. The save path ORs a member into `switch` for each ticked box. The value setter tests `(value And X) = X` for each box. Six of those members are spelled in a way the enum no longer accepts: `ShowClub`, `ShowCrew`, `ShowHelm`, `ShowOwner`, `ShowSelectionFlags` and `ShowType`. The names that compile now are `ShowClubName`, `ShowCrewName`, `ShowHelmName`, `ShowOwnerName`, `ShowSelFlags` and `ShowBoatType`. The other members used here, such as `ShowBowNumber`, `ShowSailNumber`, `ShowBoatName`, `ShowConfig`, `ShowEmail` and `ShowBoatNotes`, already match.

The cause is a naming mismatch between this UI code and the business layer, not a logic fault in the dialogue. The same kind of drift appears elsewhere in the UI. The boats admin form builds its export switches from `SeriesSwitches.ShowSailNumber`, `ShowCrewName`, `ShowClubName` and similar members, and uses `Enum_SortBoatsBy.SailNo`, `Name` and `BowNo`. The schedule form uses `SeriesOrder.FirstRace` and the current `Enum_OutputType` and `Enum_DocType` members. So I am bringing this dialogue into line with what the rest of the project is moving to.

One alternative is to add the old spellings back to the enum as aliases with the same values. I'd rather not. It would leave two names for each bit in a `Flags`-style enum, make it unclear which name is meant, and keep code out of step with the library. Renaming at the call sites is mechanical and keeps one name per bit. I also won't restructure the three mapping blocks into a table-driven loop. That would be a fair cleanup, but it changes more than the build failure needs and makes the change harder to check.

Each checkbox must keep the same meaning: `cbShowClub` maps to the club name bit, `cbShowCrew` to crew name, `cbShowHelm` to helm name, `cbShowOwner` to owner name, `cbShowSelFlags` to selection flags, and `cbShowType` to boat type. I need all three blocks to agree. If the load block used one member and the save block another for the same box, a setting would silently flip on the next save. The comment about masking leaving a nonzero value still applies unchanged to the first block, because only the member names change there.

Beyond this file, other UI forms that use `SeriesSwitches`, `Enum_SortBoatsBy`, `SeriesOrder`, `HcapTypes` or the output enums need the same treatment before the project builds. Several are already being updated. Anything else that still uses the old names needs a look, and the compiler will find the remaining ones. Stale imports may also need trimming, as with the boats admin form's `helperfunctions` import. Persisted switch values should be unaffected if the underlying bit values stay the same, but I should confirm that in the enum definition rather than assume it.

A test should pin down the round trip. For each checkbox, set the dialogue's switches value to exactly the corresponding member, read it back, and assert that only that box is ticked. Then tick that box alone and assert that the saved value equals that member. A combined case with several bits set, including club and crew together as the existing comment describes, should confirm that each box reads its own bit and not a neighbour's.